In the attendance pairing report, a card that has no complete entry/exit pair still shows times on its output line. When the card or the day changes mid-report, the next line carries the previous card's or previous day's check and check0 values, so a person with no pair appears to have someone else's times. Each new group should start clean: no complete pair should mean the default 00:00 values, as it does at the very start of the report. Readers opened while building the report should also be released reliably, including when something throws partway through.

The report walks rows from several readers, dr3 through dr7, one per report variant, and keeps running state across rows: check, check0, farksaat, saat0, onceki_kart, gun_tarih, ad and bolum. When kart_no differs from onceki_kart, or when the day changes, it writes the finished group to listBox6 and then resets farksaat and saat0 to begin a new group. check and check0 start at today 00:00, parsed with enGB, but nothing sets them back after a flush. A group with no complete pair therefore prints whatever check and check0 held from the previous group. The comment in the card-change branch of the dr3 loop says this outright: a card with no complete pair shows the previous card's times.

The fix is to put check and check0 back to Convert.ToDateTime("00:00", this.enGB) next to the existing farksaat and saat0 reset. That way each group begins in the same state as the first group. I want this in both the card-change and the day-change branch of every loop, because both branches flush a line and both have the same carry-over. I could pull the reset into a small helper, but every branch already repeats its reset inline. Changing one loop and not the others would leave the report variants disagreeing, so I am keeping the edit local and identical in each branch. I will also correct the comments: the declaration comment should say the values go back to 00:00 on each card or day change, and the flag42 comment should no longer describe the carry-over.

Edge cases. The output formats check with Substring(0, 16) and check0 with Substring(10, 6), and these run against the reset value exactly as they do against the initial value today, so a group with no pair should print just like a first group with no pair. The reset uses "today", not gun_tarih, which matches the initial behaviour. ad and bolum are still refreshed only on a card change, not on a day change, and I am leaving that alone. The redundant onceki_kart reassignment in the day-change branch stays too. It does no harm.

Separately, the readers from ExecuteReader (dr, dr2, and dr3 through dr7) are never disposed. With SQL CE an open reader holds resources on the connection. If Convert.ToInt16 or a date conversion throws during a row, the reader is left open. Wrapping each while loop in a using statement disposes the reader when the loop ends or throws. Calling Close after the loop would miss the exception path. The same kind of cleanup is happening in the other forms alongside the widening of ports to Int32, so this matches what is being done there.

The using statements wrap the while statement directly, with no extra braces. That only works as long as everything that reads from the reader stays inside the loop body. I need to check that no code after any of these loops still touches dr through dr7. From the structure it probably does not, but each site needs a look.

A test should feed two cards where the first has a complete pair and the second does not. The second card's line must show 00:00 times and a zero difference, not the first card's times. It needs the same check for one card across two days where the second day has no pair, and it should run in each report variant. A second check should confirm that a conversion failure partway through leaves no open reader, so a later query on the same connection still succeeds.